The graph symbol class hard-codes the no-data sentinel 999999.0 in several places: value lookup, the validity check and label formatting. A comment even says the literal has to match CNS_NODATA_VALUE. If that constant ever changes, these checks silently drift out of step. The class is also cluttered with redundant casts, such as (string)null, (object)value and (ICollection)oSymbols, which make it harder to read. Please tidy the class so the sentinel is defined in one place and the noise is gone. Chart rendering, labels, serialization and equality must behave exactly as they do today.

Today I_PROP_VALUE converts the symbol's field value to a double and returns 0.0 when it equals 999999.0 and bFixNoDataValue is set. I_DATA_VALID compares against the same literal. InsertLabelT uses it twice as well. It writes "Sin datos" for a no-data value under PercentStacked, formats other values with "{0:##0.00}" (with a trailing "%" for Pie), and drops the label for a no-data value under any other chart type. The comment in I_PROP_VALUE admits the literal mirrors CNS_NODATA_VALUE. So the need is plain duplication: one value is written in two places, and the two can only stay equal by convention.

My fix is to compare against CNS_NODATA_VALUE directly in all four spots. That constant is named only in the I_PROP_VALUE comment, and I still need to confirm it exists as a double equal to 999999.0 so the exact-equality comparisons keep their meaning. I considered adding a small helper such as IsNoData. But the checks differ in what they do with the result, and a named constant already says enough. The note about the literal matching goes away because the literal itself goes away. The rest of that comment, about no-data counting as zero, I keep. I also rename the local num to dValue to match the naming elsewhere in the file.

The cast removals are meant to be pure noise reduction, but a few of them could change which overload is chosen, so each needs a check. Passing null instead of (string)null to the three-argument cThSymbol constructor only matters if another constructor takes a reference type in that position. In the conditional `ShowLabels ? oThLabeler : null`, the type comes from oThLabeler, so it stays _cThItemLabeler. Dropping (object) in `this[index].Equals(cThsmbs[index])` and in `Symbol.Equals(cThSymb.Symbol)` is only harmless if neither cThSymbol nor the symbol type has a typed Equals overload that would now win over Equals(object). The same goes for `this.Add(new cThSymbol(...))` in cThSymbols and `oThLabeler.Add(new _cThItemLabel(...))`. Neither collection may have a one-argument Add that binds ahead of the base Add(object). The cThSymbols copy constructor calling base(oSymbols) must still resolve to the collection-taking base constructor and not hit an ambiguity. All of these need a look against the base classes before I commit to them.

The size-statistics line goes from `(double)(object)Value` to `(double)Value`. The comment above it says this is an unboxing cast that needs a boxed double. That only holds if pProperties[...].Value is declared as object, which I expect but should confirm. If Value were declared as some other type, dropping the intermediate object cast could turn the unboxing into a numeric conversion and change which values throw. The string.Format calls losing the (object) box are fine, because the single-argument Format(string, object) overload boxes the double the same way.

Nothing outside this class should need to change, since every member I touch is private or keeps its signature. The serialized GraphField attribute still falls back to an empty string when the field is null.

For tests, I would pin down the sentinel paths. I_PROP_VALUE should return 0.0 for a no-data value only when bFixNoDataValue is true. I_DATA_VALID should be false for the sentinel. The percent-stack label for a no-data value should read "Sin datos", and Pie labels should keep their percent suffix. I would also compare two equal cThSymbols collections and serialize then deserialize a symbol. Those two tests would catch an Equals or cThSymbol constructor overload that now binds differently after the casts are gone.